Each of the play-through test classes has its own private copy of the same few lines: start a new game, load a level by name at once, wait five frames, and hand back the hero. TrapTests calls it Enter, EnemyTests calls it Go, and PickupTests calls it Level. Three names for one setup make the tests harder to read, and any future change to how a level is entered would have to be made three times. The test classes should share one setup routine in the common test helper. No test should change what it checks.

Today TrapTests has a private static Enter(string level). It calls Play.NewGame(), then SceneManager.LoadSceneNow(level), then Play.Do("wait 5"), and returns Play.Hero. EnemyTests has a public static Go with the same body, and PickupTests has a private static Level with it too. Every test in TrapTests begins by calling Enter with a level name, such as Level_C_008_Presser, Level_A_010 or Level_C_001, and then drives the hero with WalkTo, HurtAt and Play.Do. The cause is plain duplication. Each test class grew its own copy of the setup, and Go was made public, perhaps so other classes could use it.

The static Play class already holds NewGame, Do, On and Hero, so it is the natural home for the shared step. I will add Play.Level(string name) there. It does the same four things and returns the hero. I could have left Go public in EnemyTests and had the other classes call it. That would make trap and pickup tests depend on the enemy test class, which reads badly. Inside Play the calls to NewGame, Do and Hero need no prefix. SceneManager gets its full UnityEngine.SceneManagement qualification so that the Play file needs no new using directive. I will keep the name Level, which reads well at the call site as Play.Level("Level_C_001").

In TrapTests I delete Enter and change each call to Play.Level. That covers the presser, axe and fire, acid ball, rock, rolling stone, cave door, fortress cave and camera tests. None of them uses the return value, so only the call itself changes. EnemyTests and PickupTests get the same treatment. Their Go and Level go away, and callers that keep the returned hero, such as "Player hero = Play.Level(...)", still compile because the return type stays Player. One thing to watch is that PickupTests' own Level would have had the same name as Play.Level. Removing it means no unqualified Level call could quietly resolve to the wrong method. After the change each file may no longer need its SceneManager using directive. That is worth checking for unused-import warnings, but leaving the directive in place is harmless.

The behaviour has to stay exactly the same. That means the same order of new game, immediate scene load and then five frames of waiting. If the wait were dropped or changed, tests such as HurtAt(8, 120, 2), which count frames from entry, could shift their timing. Play.Hero looks up "Player" by name and may return null. That is unchanged, and tests that rely on the hero existing keep the same failure mode.

There is no new behaviour to pin down. The existing trap, enemy and pickup tests are the check, and all of them should still pass unchanged. The only compile-time risk is a leftover call to Enter, Go or the old Level. The build will surface any of those.